Saving one attribute table quietly loses edits in the others. After saving general or phase attributes, any unsaved changes in the other tables are marked as saved even though they were never written to the database, so users lose work without any warning. Saving phase-element progress writes only that table, so related new objects, relations and attributes edited in the same session are not written with it. Building a phase's numbered path can also stall on some parent chains. Saves should persist or keep every pending edit, and path building should always finish.

Today UpdateGeneral and UpdatePhase each send only their own table through a data adapter, then call DataSet.AcceptChanges() on success. That clears the row state of every table in the DataSet, so a pending edit in tabAttribPhase, tabObject or any other table is treated as saved but never reaches the database. The doc comments even describe this. The fix is to accept changes only on the table that was actually written: DataSet.Tables["tabAttribGeneral"] in UpdateGeneral and DataSet.Tables["tabAttribPhase"] in UpdatePhase. Other tables keep their Modified or Added rows for a later save. UpdatePhase still clears ColorCollection, and UpdateGeneral still keeps the colour cache. I leave the failure path as it is and word the doc comments to match what the code now does.

UpdatePhaseElement is different. Phase-element rows probably depend on objects, relations and phase rows created in the same session, so writing only tabAttribPhaseElement can fail or leave orphans. Rather than scoping its accept down, I make it write all five tables inside the one transaction it already opens: tabObject through InsertObjectDataAdapter, then tabRelation, tabAttribGeneral, tabAttribPhase, and finally tabAttribPhaseElement. Parents go before children so that keys are probably present when dependent rows arrive, and it all commits or rolls back together. How it accepts changes afterwards needs checking. If it accepts the whole DataSet, that now matches what it wrote. The doc comment changes to say it writes all five tables.

The path builder walks up from a phase, adding "Nr." prefixes. The call to GetPhaseParent sits inside the if block, so when a parent fails that condition, parentID never moves on. Depending on the loop condition, this probably spins forever or never reaches higher ancestors. Moving the parent step after the if block makes every pass advance, so the loop ends at the root and still adds numbers for the ancestors that qualify.

Tests should cover these cases. Edit a general row and a phase row, call UpdateGeneral, and check that the phase row is still Modified; do the same for UpdatePhase. Add an object, a relation and a phase element, call UpdatePhaseElement, and check that all of them are persisted in one transaction. Build a path through a chain where a middle parent fails the if condition, and check that it ends and includes the numbers of the higher ancestors.